In the arena scene, the scoring does not follow the game rules. Contact between the two players raises both scores, and only one score label appears on screen. The rule should be that when a player is hit, whether by the arena wall (Mur) or by the other player, the point goes to the opponent. Each player's score should show in its own corner: player 1 in the upper left, player 2 in the upper right. Scoring should still happen once per contact, and both players should then respawn at their start positions.

At present, contact between P1_obj and P2_obj is handled as one shared event. It scores once per contact, raises Player1_Score and Player2_Score together, and updates a single label, which reads "0", "1", "2" over two contacts. It then puts the players back at (-4, 0, 0) and (4, 0, 0) and leaves Dead false. Hitting Mur probably does nothing for the score today, so that needs a look. The real rule is that a hit is something that happens to one player and credits the other. So I want the hit logic tied to each player's own collisions, and each score written to its own corner label. Keeping one shared counter would only reproduce the symmetric behaviour.

The updated test in VictoryAndArenaTests pins the following sequence. The two corner labels start at "0". P2 touching Mur gives P1 a point (UpperLeft "1"). After an exit, P2 touching P1 counts as a hit on both players, so UpperLeft becomes "2" and UpperRight becomes "1". The final scores are 2 and 1. The respawn positions and Dead stay as before. The once-per-contact guard must still hold while the 0.5 s of wall contact continues. I also need to check that the harness label output carries the corner anchor. The shared show output is also gaining a list of playing sounds, which the fight test now uses to confirm the fight music is still looping.